Two problems need fixing. First, the AMD processor code stores the detected socket type in the EasyTune registry key under the CPU name value, so that value holds the socket, not the name. Second, a ProcessorAffinity object that has already been restored still resets the process mask when it is finalized. That can undo a pin another caller set later. Each value should land in its proper place, and restored objects should leave the mask alone.

Right now the AMD class writes socketType.ToString() under REG_CPU_NAME. The existing test reads CPU_NAME and expects "AM3Plus", which only confirms the mix-up. I'll add a separate REG_CPU_SOCKET constant ("CPU_SOCKET") to the shared base next to REG_CPU_NAME and write the socket there. The test then reads CPU_SOCKET into a variable named amdSocket, and the expected string stays the same. Anything else that reads CPU_NAME expecting a socket probably needs a look.

For affinity, RestoreProcessAffinityMask reapplies OriginalProcessAffinityMask, and the finalizer also restores. So an object that was already restored, when collected later, writes its old mask back over whatever was pinned since. The fix is to call GC.SuppressFinalize(this) once the restore succeeds. An object that was never restored still gets cleaned up by its finalizer. Removing the finalizer altogether would drop that safety net. Because the suppress call sits after UpdateProcessAffinityMask inside the try, a failed restore keeps the finalizer in place. The header comment needs to say this too.

The test should pin a fresh object to processor 3, then force GC.Collect and WaitForPendingFinalizers so the earlier restored objects are collected. It then reads the mask, restores, and asserts the mask is 8.